The reader-service WebSocket client still uses the old message vocabulary: RdrConnect, RdrConnectReply, RdrErrorReply, RdrDisconnectReply, Error, CmdRequest and CmdResponse. The protocol now uses init, success, failure, server-error and command request/response messages. The connect handshake has to speak the new protocol. That means sending an init message and treating a success or failure reply correctly, so readers can register with the current server again.

Right now the connect routine sends an RdrConnectMessage carrying a fresh GUID as transaction info, the reader name and the secret. It then waits for a reply. After the correlation check it switches on RdrConnectReply, which counts as success, and RdrErrorReply, whose Error text it logs before giving up. The server now names these init, success and failure, and the failure carries a reason. The message types and message classes are being renamed across the client: Init, Success, Failure with Reason, ServerError, CommandRequest and CommandResponse. So this handshake has to build an InitMessage, match MessageType.Success and MessageType.Failure, and read FailureMessage.Reason.

The flow itself doesn't change. I keep the GUID correlation check ahead of the type switch, so a failure still has to carry the matching GUID before it gets reported. One wrinkle: Success is now shared. It answers the init and it also ends the session in the disconnect path and in ListenAsync, which probably matches the protocol. The default-branch warning should name the new wire values, "success" and "failure". The comments that mention the old names need updating too. A test should check three things. A correlated success returns a connection. A correlated failure logs its reason and returns null. An uncorrelated failure is rejected before the type switch.